The game-over and main-menu analytics calls pass their counter values (AdOpen, AdClick, AdClose, ModeViwe, TotalPlay) to AndroidGoogleAnalytics.SendEvent cast to long. That no longer matches how the event value is being passed to the analytics plugin, so these calls need to line up with it again. The ad stats, view mode and play-count events should still be sent with the same categories, labels, values and "screen" tag as before.

Right now each of the counter-style events in levelControlSC, and the TotalPlay event in MenuGPS, reads an int from PlayerPrefs and explicitly casts it to long before handing it to SendEvent along with a label and a "screen" key/value pair. The cast exists only to select the overload whose value parameter is a long. The analytics plugin's SendEvent value parameter is probably being changed alongside this to take an int, and C# has no implicit narrowing from long to int. So every call site that forces a long would stop resolving to the intended overload, or stop compiling. Dropping the cast lets the raw int from PlayerPrefs.GetInt flow straight through. That is better than adding an (int) cast back or keeping a long overload around just for these callers.

The category strings, the concatenated action strings, the labels "Open", "Click", "Close", "In/Out" and "Started", and the trailing "screen" pairs ("Over" and "main") all stay exactly as they are. Only the value argument's type changes. Counters stored in PlayerPrefs are ints already, so no range is lost. Any other SendEvent caller that still casts to long needs the same treatment, and that still needs a project-wide look. A check should confirm each call resolves to the six-argument overload and sends the same PlayerPrefs value as before.